The system monitoring service slowly leaks resources. WMI result collections are never disposed. A GPU Engine performance counter also leaks if its instance vanishes during the first sample. The service should release these handles reliably, so long-running sessions don't accumulate unmanaged resources or handles.

In the temperature read and in the Query helper, the searcher from ManagementObjectSearcher is disposed with using. The ManagementObjectCollection that searcher.Get() returns is not, and that collection holds its own unmanaged enumerator state. I'll bind it to a using variable in both places. In Query the items are materialised with ToList before the scope ends, so the returned objects are still usable. The temperature loop already disposes each ManagementObject on its own.

The GPU path creates a PerformanceCounter and calls NextValue() before storing it in _gpuCounters. If the instance disappears between construction and that first call, NextValue throws and the counter never reaches the dictionary, so it is never disposed. Storing it first lets the existing stale-instance cleanup dispose it, which I still need to confirm. That fits better than wrapping the call in try/catch. A test should make the first NextValue throw and check that the counter ends up disposed.